When a refill prescription is mapped for the API, its request source only comes through if the stored value has an exact pair in the request-source mapping. Stored sources with no API counterpart, such as None or Manual, or any source added later, do not map cleanly. Any source the API does not know should be reported as Unknown instead.

Today the prescription mapping passes `source.SourceRxRefillItem?.RefillRequestSource` straight to `RequestSourceMapper`, with `RequestSource.Unknown` as the null fallback. That fallback is the API enum, not the mapper's input type `RefillV2RequestSource`, which suggests the stored property is probably its own enum. Its values only line up with the mapper's tuples when a pair happens to exist. The doc comment admits this: a stored source with no entry is not mapped.

I could add a pair for every stored value, but that breaks again each time a source is added. Instead I'll convert the stored value to `RefillV2RequestSource` by name with `Enum.TryParse` on its `ToString()`, and fall back to `RefillV2RequestSource.Unknown` when that fails. The mapper then only ever sees values it has pairs for, provided every `RefillV2RequestSource` member has a tuple, which still needs a check. A null `SourceRxRefillItem` gives a null string, so TryParse fails and the result is Unknown. The parse is case-sensitive, and it would accept numeric strings, which only appear for undefined values. I'll reword the doc comment to match.

Tests should pin down three cases: a matching name maps through, None or Manual gives Unknown, and a missing refill item gives Unknown.